When an instruction's strategy is changed to a market price type (for example 保护限价, value "4"), the entrust price type it gets is chosen by the order's direction rather than by its exchange. So a Shenzhen buy can be sent with the Shanghai market type. Non-STAR orders should take the Shanghai type for Shanghai instruments and the Shenzhen type for Shenzhen ones, as the order screens do. A test should cover this.

In the strategy-change path, a STAR Market stock takes KCPriceType. Otherwise the code branches on temp.EntrustDirection: direction 1 takes SHPriceType and direction 2 takes SZPriceType. The comment there even says the choice depends on direction and not on market. That mixes up the two ideas. A buy of 000001, a Shenzhen code, with direction 1 ends up with the Shanghai type. The fix is to branch on temp.MarketNo: 1 for Shanghai, 2 for Shenzhen. The comment needs rewriting to match. The STAR branch stays first, since it applies to either direction whatever the market. While in that file I'm also moving the localViewModelList.Clear() in initInsToDataSource under the lock, because the callbacks registered just before it insert under that lock.

For the test, I'm extending the existing Shenzhen buy scenario. It is the instruction on 000001 that already checks EntrustPrice against BidPrice1. Through the same change-strategy dialog, I set cmbPriceType to "4" and give cmbSH and cmbSZ distinct values, "b" and "D". Because the two differ, a fallback to the wrong market would fail the check. I save and expect "策略变更成功。". Then I assert that the cached SpotStrategy entry's EntrustPriceType is 'D'. Under the old direction-based branch, that buy would have picked up 'b'.